Several local variables in the main window's startup code have names that do not match what they hold, and this makes the code hard to follow. The value taken from the "-Updated:" command-line argument is called an "assessment". The memory figures are called "Bytes", but they hold megabytes by the time they are compared against 500. The default paper size read from the ExSetting INI is called an article file path. These names should describe their contents so that later readers do not misread units or meaning. Behaviour must not change.

The startup routine does three unrelated things, and each holds a misleadingly named local. First, it scans the command-line arguments. When one contains "-Updated:", it sets bUpdatedRun, strips the prefix, trims the remainder, and stores it in strAssessment. That string then goes to the LoginWindow constructor next to bUpdatedRun. From how it is built, it is the version the updater passed along, so "assessment" says nothing useful. I am renaming it strUpdatedVersion. I am inferring that it is a version from context. The parameter name inside LoginWindow probably deserves a look, but it belongs to another file, so I will leave it alone here.

Second, the memory check. It reads TotalVisibleMemorySize and FreePhysicalMemory from Win32_OperatingSystem and divides each by 1024. It then compares the free figure with 500 in the three branches that decide whether to show MemoryNoticeWindow. The locals are called totalVisibleMemoryBytes and freePhysicalMemoryBytes. WMI reports these properties in kilobytes, so after the division by 1024 they are megabytes, and the 500 threshold reads as 500 MB. "Bytes" is wrong at every point in the variable's life. I am renaming both to the MB suffix and updating the comment above the block.

Strictly, the values are kilobytes between the parse and the division, so "MB" is not exact there either. The only other fix would be two variables, one for the raw kilobytes and one for the converted value. That changes the shape of the code and risks a behavioural slip, and the task is a pure rename. I prefer a name that is right wherever the value is actually used: in the comparisons and the dialog arguments. I am not touching the int.Parse calls, the division, or the thresholds. Whether int can hold these values on machines with a lot of memory is a separate question that I will not mix into this change.

Third, the paper size. The code reads ScrapPage/DefaultPaperSize from the per-user ExSetting INI, falls back to "A4" when the value is empty, and copies it into strPaperSize. The name strATicleFilePath has nothing to do with this; it looks like it was carried over from an article-path lookup. I am renaming it strDefaultPaperSize. The copy into strPaperSize and the B4 comparison that follows stay as they are.

All of these are method-local, so the only edits needed are within this method: the declarations, the assignments, the memory comparisons, the MemoryNoticeWindow constructor calls, and the LoginWindow call. I need to catch every occurrence so that nothing still refers to an old name. The compiler will flag any I miss, since no old identifier survives. No fields, signatures, or INI keys change, so other files are unaffected.

There is little new to test because the behaviour is identical. A build proves the rename is complete. A quick manual run should still confirm three things. Launching with "-Updated:" plus a value still hands the trimmed value to the login window. The low-memory notice still appears under the same combinations of free drive space and free memory. An empty DefaultPaperSize still resolves to A4, and B4 still takes its branch.